Several date, file and banking helpers in the Udf utility class return wrong results. RenameToBak leaves the file under its old name and throws when the file has no extension. KrajMjeseca gives the wrong last day for dates late in a month: 31.01.2024 comes back as 29.02.2024. GetKvartalRange leaves both dates empty for the fourth quarter. IbanFromZiro computes Croatian IBAN check digits with the wrong country block. The latest-file lookup builds a bad path. Each helper should do what its name and comment say, and the comments should describe what the code actually does.

RenameToBak builds the new extension from the old one: a dot plus the old extension without its leading dot. That is the same extension again, so MoveTo moves the file onto its own name. An empty extension makes Substring(1) throw. The method exists to give the file a .bak extension, so I pass the literal ".bak" to Path.ChangeExtension. That also removes the empty-extension case, because ChangeExtension simply appends when there is nothing to replace.

KrajMjeseca adds 32 days to the given date and then subtracts the resulting day number. That only works for early days of the month. For 31.01.2024 it reaches 03.03.2024 and returns 29.02.2024. The trick needs a fixed starting point, so I count from the month's day 0 by adding 32 minus the current day. Since a month has at most 31 days, day 32 always falls on day 1 to 4 of the next month, and subtracting that day number lands on the last day of the original month. I check 31.01.2024 (into 01.02), 15.02.2023 (a non-leap February) and 30.12.2024 (across the year boundary), and I rewrite the comment to explain the day-0 idea.

GetKvartalRange has no case for 4, so the fourth quarter behaves like an invalid value. I add 01.10 to 31.12 and change the comment so that only values outside 0 to 4 leave both dates empty. IbanFromZiro appends "123100", but the comment already says HR is encoded as 1727 plus "00", the usual letter-to-number mapping with H as 17 and R as 27. The suffix must be "172700"; with any other tail the mod 97 check digits come out wrong. The MMYY comment promises a four-digit year, while the expected output is "0324" and SepMMYY gives "03.24". Here I correct the comment, not the code.

The latest-file helper joins txtDir, a backslash and txtFiles[0]?.ToString(). On a file-info object, ToString probably gives the path the object was created with, which can already be the full path, so the directory ends up doubled. Name is the bare file name, which is what the concatenation expects. The first-match-in-GetFiles-order behaviour stays as it is. I still need to confirm that txtFiles really holds FileInfo objects.

Tests should pin down KrajMjeseca on the three dates above, GetKvartalRange for quarter 4 and one other quarter, and the MMYY and SepMMYY formats. The shared Answer test helper now keeps answering every modal box and returns a count instead of a bool. This lets the BetwenString test require exactly one message, and the existing callers switch to Assert.Equal(1, ...). Tests for RenameToBak, IbanFromZiro and the file lookup could use the temporary folder the test class sets up.